Fragments in the Trigno Avanti Android app subscribe to the host activity's events on every attach and never unsubscribe. After a detach the activity keeps the fragment alive, and after a re-attach the handlers run twice. Each fragment should stop listening once it detaches.

In this fragment, OnAttach hooks six mActivity events: TaskStart, TaskComplete, ScanComplete, DrawerClose, RecordDataStart and RecordDataStop. No code removes them, and the existing comment already says as much. The activity's delegate lists then hold the fragment after it detaches. When the fragment attaches again, each handler gets subscribed a second time and fires twice per event. The fix that mirrors OnAttach is an OnDetach override that unsubscribes exactly those six handlers and then calls base.OnDetach. Tying cleanup to OnDestroy or OnDestroyView instead would be mismatched: attach and detach are the real pair, so re-attach cycles stay balanced. I guard on mActivity being non-null in case attach never assigned it. Removing a handler that isn't subscribed is harmless. I also update the comment.

The sibling fragments have the same pattern, one with the same six events and others with smaller event sets, some only TaskStart, TaskComplete and ScanComplete, and one StartScan and ScanComplete. Each needs its own matching OnDetach, with the same exact handler set it subscribes in OnAttach. A test should attach, detach and re-attach a fragment, raise each event once, and check that the handler runs exactly once. After the final detach, the activity's events should no longer reach the fragment.